Pulling the control stick up past the top band of the screen makes the shot force jump suddenly instead of rising smoothly. Throw strength should grow continuously across the whole stick length, so players get fine control near the top without an unexpected surge.

When the player is not AI-controlled, addForceOnTouch sets forceStrength in two bands. Below the boundary (touchPosY more than Screen.height*0.4f above mid-screen, i.e. past 0.9 of the height), it lerps ForceStrengthMark1 to ForceStrengthMark2 and reaches Mark2 exactly at the boundary. Above it, the interpolation factor is measured from 0.85 of the height over a 0.13 span. So right at 0.9 the factor is already about 0.38, not 0, and force leaps from Mark2 to well above it. The upper band's origin simply doesn't match the branch condition.

I'll keep the same top end, 0.98 of the height, where Mark3 is reached. I'll start the upper lerp at 0.9 of the height with a span of 0.08. That makes the two bands meet at Mark2 and leaves the thresholds untouched. Mathf.Lerp clamps, so touches above 0.98 still give Mark3. The debug print uses an unclear expression and needs a separate look. A test should check that force just below and just above 0.9 both equal Mark2, and that the value is Mark3 at 0.98 and above.